Comments in the title editor component code still carry references to internal tracker tickets, such as "TT 27543", "TT 24543" and "PDS-6112". These IDs mean nothing to anyone reading the source without access to that tracker, and they add noise. The comments should keep their explanatory text and drop the ticket references, with no change in behaviour.

In the preview setup, the comments beside the `PlaybackDisplayMode.PS_Inlay` assignment and the `EnableDoubleClick = false` assignment both end in "TT 27543". The comment above the background clip and duration block cites "TT 24543". In the text-mode key-down handler, which returns early when `GetSelectedInputId()` is -1, the note ends with "(PDS-6112)". The text around each ID already says what the code does: no mouse interactivity or scrubbing, setting the background clip and duration, and the early return that used to fire when off title. So I strip only the IDs and leave that wording alone.

Only comments are touched. Statements, conditions and the `ResDebug.wPrintf` message stay exactly as they are. That means no test can observe the change, and a build is enough to confirm nothing else moved. I also want to search the rest of the project for other "TT " and "PDS-" references in comments, so the cleanup is consistent rather than limited to these two files.